The common channel configuration form no longer builds against the current IxroTra library. Its "insert device above" and "insert device below" handlers use position names that the insert-position enum on CHFBObjectBase no longer has. The property-change event types it uses are also ambiguous between IxroTra and another imported namespace. Until this is fixed the user interface project cannot be built, so no channel page can be opened. The form should compile again, and inserting a device above or below the selected row, or with no selection, should behave as before.

Right now the button handlers on the channel page call parent.InsertDevice with CHFBObjectBase.Add_Positions.AddAbove and AddBelow. They pass the DrvObjectID of the first selected row in radGridViewDevices, or 0 when nothing is selected. The enum members are now spelled above and below. The device page's data block insert handlers are moving from Above and Below to the same lowercase names, so I follow that spelling here. That is a rename at four call sites. The selection logic stays as it is, including 0 as the reference ID when nothing is selected.

The second problem is the names PropertyValueChangedEventArgs and PropertyValueChangedEventHandler. The file imports IxroTra and several Telerik and WinForms namespaces, and the short names are ambiguous, probably against System.Windows.Forms. I could write IxroTra. in front of every handler signature and subscription in this long form. I would rather add two using aliases at the top that point both names at the IxroTra types. That keeps every existing use unchanged and settles the ambiguity in one place. Since IxroTra is already imported, I also shorten the constructor's IxroTra.CErrorLogger parameter to CErrorLogger. That is purely cosmetic and does not change the signature.

I still need to look through the rest of the project for other uses of the old AddAbove/AddBelow or Above/Below names, and for other files that hit the same ambiguity. Tests should pin down a few things. With a row selected, insert above and insert below place the new device directly before or after that device. With no selection, they pass 0 and fall back to the default placement. The form's property-change subscriptions still bind to the IxroTra events, so edits keep updating the grid.